The startup code and the callers of the protection-status check use names that don't say what things are. The flag handed to the main summary form reads like "launched at startup", though it actually decides whether the engine should start. The BZ helper object carries an unclear name. The three IsBzActive results are labelled as if the first were a driver, which doesn't match the "svc"/"hlpr"/"usr" text they produce. An unused process lookup also sits in the kill routine. I want names that match meaning, with behaviour left exactly as it is.

Today Main stores the current process in a local only to read its Id into Pid, and FindAndKillProcessByID fetches the current process again and never uses it. Main's flag named Startup starts true and goes false only when "/STARTUP" is the sole argument. So it really means "start the engine", and I'll name it doEngineStart before passing it to frmMainSummary. The BZ instance gets a plain bz name. Enumerable.Count(args) on an array becomes args.Length, which gives the same count without going through LINQ. Empty args, the BZ-handled early return with its (int) cast of exitCode, and the case-sensitive "/STARTUP" check all stay exactly as they are.

The same confusion runs through the IsBzActive callers. The summary form names the three out values drv, svc, hlpr, yet a false first value appends "svc", a false second appends "hlpr", and a false third appends the "usr" case. I'll rename them positionally to svc, hlpr, usr so each check matches the text it produces. The close handler's !drv && !svc becomes !svc && !hlpr, which still tests the first two positions. UninstallProg's bActive/bRestart/bUpdate get the matching names, and in DoCommandLine snapShotId becomes trustGroupId. These are renames only, so nothing should change in behaviour. A test should pin that down: no arguments and an argument list other than the lone "/STARTUP" both give true, the lone "/STARTUP" gives false, a BZ-handled command returns its exit code, and the not-active label keeps its order and separators.